Both the launcher self-update and the file updater download a file, then check its size and SHA-256 against what they expect, deleting the file and failing if either is off. The two checks are near copies and have drifted: one compares the hash ignoring case, the other compares it exactly. I want the verification to live with the download helper, so that every caller gets the same check, a mismatched file never stays on disk, and new callers cannot forget the check.

Today `Http.Download` streams the response into a file, feeds each chunk to an `IncrementalHash`, and returns the lowercase hex SHA-256. Verification is left to callers. `SelfUpdate` checks `new FileInfo(tmp).Length` against `lm.Size` and compares the hash with `OrdinalIgnoreCase`. `Updater` checks the `.part` file length against `first.Size`, but compares the hash with a plain `!=` against `g.Key`. Each caller deletes the file and throws its own `InvalidDataException`.

I'll have `Download` take the expected `size` and `sha256` and return nothing. It keeps a running byte count instead of asking the file system, and uses a case-insensitive hash comparison for every caller. On a mismatch it deletes the file and throws `InvalidDataException` with the URL in the message. The catch is file lifetime. With `await using var`, the destination stream stays open until the method returns, and deleting a file that is still open can fail on some platforms. So the source and destination streams get explicit `await using` blocks that close before the check. The exception text is no longer caller-specific: `Updater` used to name `first.Path` and `SelfUpdate` named launcher.json. Callers shrink to a single call. Progress reporting through `onBytes` does not change.

Tests should cover three cases against a stub response. A correct body leaves the file in place. A body of the wrong length, or one with the right length but different bytes, throws and leaves no file behind. An uppercase expected hash is accepted.